Several files carry small pieces of clutter: a `WpfTimeSpan` alias that nothing uses, and temporary variables that only pass a value straight on. In this account picker the loaded list goes through a local before reaching `_accounts`. I want that noise gone, with behaviour unchanged, so the code reads more directly.

The file imports `WpfTimeSpan = System.TimeSpan` among its WPF aliases. I'm assuming nothing in the file uses it, and I'll confirm that with a search before deleting it. In the account-loading path, the code builds a local `accounts`. It takes the caller's list when that is an `IEnumerable<EbayUserAccount>`, and otherwise awaits `EbayTokenService.GetAllAccountsAsync` with `accountContext?.UserId ?? 1`. The local's only use is to be copied into `_accounts` on the next line. I'll assign the null-coalescing expression straight to `_accounts` and keep the existing comment. I still need to check that the local isn't read again further down in the method, and that any later use reads `_accounts`.

Behaviour stays the same. The field gets the same value at the same point, before the guarded ItemsSource/SelectedItem assignment that raises SelectionChanged. The same-style cleanups in the other files go ahead alongside this one. No new test is needed beyond confirming that the build succeeds and the picker still fills and selects its accounts as before.